The scenes built for tests do not match how the game is set up. The achievement popup's Animation starts playing on its own as soon as the scene loads, when it should only play when an achievement is shown. The UI camera and the menu camera are perspective cameras, but they should be orthographic. Because of this, tests of popups, menu page swiping and UI input see the wrong animation state and the wrong screen-to-world mapping.

Right now the Scenes builder adds a bare Animation to the AchievementPopup and gives it a "show" clip. It also adds plain Camera components to UICamera and MenuCamera. A default Animation probably plays automatically, so the popup is already in "show" before UiController asks for it. Any check that the animation only runs when triggered is then meaningless. For the cameras, the menu and UI layers are laid out as flat 2D content, and the new input tests drive the swipe pages through mouse positions on the menu, so screen-to-world conversion there probably expects orthographic projection.

The builder already has the Add<T>(obj, "field", value, ...) helper that sets members by name, so I use it to set playAutomatically to false, the same way the new ActionTests set up their target's Animation. For the cameras I set orthographic right on the result of AddComponent<Camera>(); there is no need for a new helper. The main game camera keeps its default projection, because the pinch-zoom tests move it in 3D. Tests should check that the popup is not playing "show" until it is triggered. The menu swipe tests, whose expected page offsets depend on mouse-to-world mapping, should still pass with the menu camera now orthographic.